The logging-level setting is referred to under several different type names across the mod (a nested one on Settings, a separate LoggingLevel, and LogLevel), with differing level names. I want one shared log-level type used everywhere, so each message's gating is consistent and the code builds against a single definition.

In this file, the shutdown hold path for quit and logout logs two info messages only when Settings.Logging.Value is not LoggingLevel.Off. One says the final save was held, noting whether it joined a save already in progress. The other reports how long the async final save took to land. The timeout error is logged regardless of the setting. Other files compare the same setting against Settings.LogLevel or LogLevel values. So the enum exists under more than one name, and level names like Verbose and Standard do not line up across the code.

I am settling on a single top-level LogLevel. In this file only the Off comparison is involved, so I switch it to LogLevel.Off and the behaviour stays the same: these messages still appear at every level except Off. Elsewhere, the thresholds that used Verbose or Standard move to Detailed. That mapping is probably worth a second look, since a message gated at Standard now needs Detailed. Any user config values naming old levels also need checking. A test through the host that captures console output should pin down that, with logging Off, the "holding quit/logout" and "landed" messages are absent, and that at other levels they appear.